The data-access layer for QuickBooks POS operations is hard to read and maintain. Its core helpers have one- or two-letter names. One short name on the key/value map both reads a value and stores one, depending on how many arguments it gets. The key iterator's methods and the lookup of an operation's named inputs have equally cryptic names. Anyone working in the send/receive operations has to check each call to know what it does. I want these common calls to have clear names that say what they do, with no change in behaviour.

Today the send operation leans on a few heavily used helpers with names that tell the reader nothing. On `ValueMap`, the single name `l` does two things: with one argument it returns the value for a key, as in `coll.l("OwnerID")`, and with two it stores a value, as in `results.l(currName, ...)`. `T()` returns an `ItemWalker` over the map's keys. The walker is driven by `Hf()` to ask whether more keys remain and `SZ()` to fetch the next one. On `OperationContext`, `Wo(name)` reads a named input such as "ObjectName", "Conn" or "logfile". These calls are everywhere: flattening request fields into `flatResults`, grouping them back into XML by prefix, copying inputs onto `xmlI`, and the repeated `LogExchange` calls. Reading the code means decoding each one.

The fix is a straight rename: `Get` and `Set` for the two uses of `l`, `WalkKeys` for `T`, `HasNext` and `Next` for the walker, and `GetInput` for `Wo`. Splitting `l` matters most, because one name now covers both reads and writes. I considered adding the readable names as aliases next to the old ones. I'm not doing that: it leaves two spellings of every call and nothing pushes callers onto the new names. A rename makes the compiler find every call site for me. I'm also leaving the other short names alone for now, such as `uE`, `F`, `e`, `M`, `WG`, `h()` and the `M()`/`D()` on the connection-string section. Keeping the scope to these few types keeps the change reviewable.

Behaviour must stay identical, so I have to be careful with the grouping loop over `flatResults`. It takes the first key from the walker, adds it to the `XmlPathBuilder` and removes it from the map, then keeps walking and removing keys that share the prefix. Only the names of the walker and map calls change here. The order of calls and the removals must stay exactly as they are, whatever the walker does when the map changes under it. The fallbacks must also survive as written: "11" for QBPOSVersion in send, "12" in receive, "1.0" for the XML version, and the empty-string defaults for ObjectName and ObjectType that feed the "must be set" errors.

Before renaming I need to check for collisions. Some input collection already has a `Get` (the merge code calls `operationInput.Get("qbxmlversion")`), and `GPB` has its own `Get(actionName)`. I should confirm that `ValueMap` has no member named `Get`, `Set` or `WalkKeys` that would clash or overload unexpectedly. I also need to check that `OperationContext` has no `GetInput` with a different meaning. If these types are reached through interfaces or base classes, those declarations need the rename too.

The change reaches well beyond this file. The receive operation, the keyword/statement map class, the merge operation, the connection-string parser and its `Operations` registration, and the table-listing procedure all call these members, and there are probably more. Every caller has to move together or the build breaks, so I'll rename the declarations and let the compiler list the remaining uses.

For testing, a clean build is the first check. Beyond that, a test of the send path should cover: fields with the flat "_" form still grouping into one XML value stored under their prefix; OwnerID still being taken out of the record except for DataExtDef; CustomFields still being held back; and missing ObjectName or ObjectType still raising the same errors. A test that reads keyword names through the walker should confirm the count and contents are unchanged.